In the HTML table parsing loop, the scrapers for each row and cell are held in terse, cryptic names like wss and wscd. These names make the row/cell nesting hard to follow. They should say which level of the table each scraper handles, and the behaviour must not change.

The loop walks every string in trList. For each row it builds a WebScraper called wss, strips the TR tag with removeTopLevelTag, and splits the TD children with topLevelToArray. For each cell it builds a second WebScraper called wscd and takes its text with getText into dataRow. The two abbreviations look almost alike and hint at nothing, so a reader has to trace them back to see which one handles the row and which the cell. I will rename them trScraper and tdScraper. These names match the loop variables trContent and tdContent and the TR/TD comment. I will keep the logic and the Japanese comment as they are. I am not pulling in a helper, because the goal is only readability.

Both variables are local to their loop bodies, so the rename cannot reach other code. The same cleanup goes elsewhere: hrm becomes response in the download method, and nextse becomes nextElement in the en_name/jp_name parsing. Nothing new needs a test. The existing table-parsing behaviour should produce the same tableList as before, and a successful build is the main check.